The Garvetor forms (import and export contracts, domestic-trade contracts and related screens) call shared Smart helpers such as the grid edit-style setup, the general select-style text editor setup and the frmSelect picker while leaving arguments out and relying on implied defaults. Those helpers are being reworked so those defaults can't be counted on. Every caller should state its intent explicitly so the forms keep building and behave exactly as they do today.

In this import form, Init calls ultGridHelper.GXSetGridEditStyle(ultGrid) with only the grid, and ultTextEditorHelper.GXSetGeneralSelectStyle(ultCompanyContractNo) with only the editor. The agreement lookup, when more than one agreement matches, opens Smart.frmSelect.frmSelect with just a caption and the DataTable. All three depend on whatever the helper fills in for the missing arguments. I want each call site to say what it means instead. I'm picking that over keeping overloads or optional parameters in the shared helpers, because a silent default in a widely used library is exactly what makes a signature change risky. So the grid gets false, false. The select style gets true. The picker gets false, which I read as single selection; that fits the code, since it only ever uses one agreement ID.

The real risk is picking values that differ from the current defaults, which would quietly change editing, selection or lookup behavior. Before settling on them I need to check each helper's current default. The same pattern runs through other files: the export grids, GXToCompanyFullName with false, SQL.QueryData with an empty trailing string, and frmSelect references that need the full Smart namespace. Other callers in the project probably need the same sweep. A test should confirm three things. The grid still edits and deletes rows as before. The company contract number field keeps its select style. When two or more agreements match, the picker allows only one choice and returns its 协议ID.